The user-account code (save, load and delete handlers for the user grid) uses misleading local names. The SQL Server Compact connection is called `psqlConnection`, which suggests PostgreSQL. The commands in the load and delete paths are called `calismalarpf`, a name that says nothing about what they do. The command that runs an UPDATE after a duplicate-key insert failure is called `userinsertcommand`. These names slow down anyone reading or fixing this area. I want clear, accurate local names throughout these three routines, with no change in what they do.

Three routines handle the user grid, `dataGridView25`. `btnkaydetkullanici_Click` saves rows, `kullanici_oku` reloads the grid from the `kullanici` table, and the delete handler removes one user other than admin. Each opens its own `SqlCeConnection` from `conString` inside a `using` block, and each names that connection `psqlConnection`. The save handler first tries an INSERT. When that throws a `SqlCeException` with `NativeError` 25016, it falls back to one of two UPDATE statements, and both live in a command variable named `userinsertcommand`. The load and delete routines name their single command `calismalarpf`.

The problem is only readability. `psqlConnection` points readers toward PostgreSQL, but this is SQL Server Compact. `userinsertcommand` is the opposite of what the variable runs, which matters most in the long one-line catch block where it is already hard to follow. `calismalarpf` gives no hint of its purpose. Nothing is functionally broken. The aim is that each name describes the object it holds.

I use `conn` for the connection in all three routines, `cmd` for the one command in the load and delete paths, and `userupdatecommand` for the fallback UPDATE commands. I keep `usercommand` for the INSERT because it is already accurate and is paired with the update variable in the same block. I choose short generic names for `conn` and `cmd` because each routine has exactly one connection, and at most one command besides the insert/update pair, so a more specific name adds nothing. I am not pulling the connection into a shared helper or field. That would change when the connection is opened and closed, and it would go beyond a rename. I am also not reformatting the long catch line or changing the SQL text, parameters, messages or control flow. Keeping it a rename keeps the review easy to check.

Scope is the main edge case. In the save handler the same name appears in several places: the `using` declaration, the `Open` call, the early `Close` inside the loop before the `lang42` message and `return`, the INSERT command constructor, both UPDATE constructors in the catch block, and the final `Close`. All of them must change together or the code will not compile. The two UPDATE branches each declare their own `userupdatecommand` in separate `using` scopes, just as they do now, so the names do not collide. The inner exception variable `v` and the outer `p` stay as they are. In `kullanici_oku`, the reader `dr` is created from the command, so only its `ExecuteReader` call needs the new command name.

These are all locals, so no other file should need changes. I should still search the project for any other use of `psqlConnection` or `calismalarpf` elsewhere in the form, to decide whether those names should match. That is a separate change, not part of this one.

There is no new behavior to test, so the check is that behavior stays the same. The project must build. Saving a new user must still insert it. Saving an existing user with the masked password must take the UPDATE path that leaves `sifre` out, and saving with new text must take the path that sets it. The admin row must still be stored with all flags set. Deleting a non-admin user must remove it. After saving, the grid must still reload from the database.